A MissionStatsTests case builds a bare "Guard" object, raises full AI awareness for it, and then reports it shot dead. That guard now lacks the mission-control tag marker setup the game code probably expects of an AI. The test should build a guard complete enough to run this flow again.

The test creates the guard inside the Russia callback with only PhotonView, AIKnowledge and AIConversationInfo, and disables AIKnowledge. It then calls FireAIFullAwarenessEvent on the AICoordinator and FootprintManager.instance.AiDead. Something along that path probably now reads MissionCtrlElements and its missionCtrlTagMarker from the AI. I should confirm which listener it is. If so, the bare guard leaves either a missing component or a null marker, and the test breaks before it checks the stats it is meant to check.

The smallest fix is to add MissionCtrlElements to the guard's component list and point missionCtrlTagMarker at a "TagMarker" child, found with Program.Child<Transform>. I still need to check whether Program.Child creates a missing child or only finds one. A freshly made GameObject has no children, so a lookup that only finds would return null. Making the game code tolerate a missing marker would hide real setup errors in production, so I'd rather build the guard correctly in the test. The test should still pin down the same mission stats after the awareness event and the shot-dead incapacitation.